With a multi-extension filter such as "*.xml|*.txt", the file dialog appends the first filter's extension to a name typed with one of the other extensions, so "data.txt" becomes "data.txt.xml". A name that already ends with any of the filter's extensions should keep it. A bare name such as "data" should still get the first extension. This matters in both the FTP and the save paths.

Right now both spots that complete the name (the branch that sets strFileName from strFile and the "save" branch) only check strFileExtension(0). They use FileName.LastIndexOf on the first extension with its leading "*" stripped, and append that extension when the result is <= 0. The other filter entries are never consulted. A name with the second filter's extension therefore finds no ".xml" and gets ".xml" tacked on. The position test is loose as well. "data.xml.bak" counts as already having ".xml" because the match is after position 0. A name that begins with ".xml" still gets the extension appended.

I'll replace the position check with Array.Exists over strFileExtension, testing FileName.EndsWith(ext.Substring(1)) for each entry. It stays a single expression, and both branches use the same condition. When nothing matches, it still appends strFileExtension(0).Substring(1). EndsWith is case-sensitive by default, as LastIndexOf was. Wildcard entries such as "*.*" probably still need a look.

Tests should pin three things. First, with "*.xml|*.bin" over FTP, "list" becomes "list.xml" and "list.bin" stays unchanged. Second, when saving with "*.xml|*.txt", "other.txt" keeps its name. Third, typing "here" still asks before replacing the existing "here.xml".